The Import/Export window reads its field mapping from the user's application data folder. On a fresh install nothing ever puts a mapping there, so import and export fail. The mapping file that ships beside the program should be available there at startup, so the window works without manual setup.

Main currently only enables visual styles, sets the compatible text rendering default and runs MainForm. The Import/Export code builds the mapping path from ApplicationData, then "Pry", then the FolderName and MappingFile app settings, and hands it to Helper.ReadMappingXml. No code creates that folder or file, so a new user has no mapping. The mapping-path code builds its path with hard-coded backslashes and a "//", which probably breaks on non-Windows runtimes. I'll switch it to Path.Combine, and the connections file path too.

At startup I'll build the same path the same way. If the file is missing, I create the folder and copy Mapping.xml from BaseDirectory. I only copy when the file is absent, so a user's edited mapping is never overwritten. A test should place the shipped mapping at that location, run an import and an export through the form, and check the mapped field values.